The doc comment for the block-bypass-list cleanup is attached to the wrong method. DeleteByPassList currently carries two stacked summaries, and DeleteBlockByPassList has none. Each method should carry only its own summary, so IntelliSense and generated docs describe the right behaviour.

Right now DeleteByPassList has two summary blocks back to back. The first says rows are deleted either all at once or only where the time is earlier than the current timestamp, meaning Time holds an expiry. The second explains that this is the name the app and the cache call, and that sourceType true deletes every row. The compiler and doc tools pick up a muddled, duplicated summary for the wrapper. DeleteBlockByPassList, the method that actually does the expiry-based delete, has no summary at all.

The fix is to move the expiry summary so it sits directly above DeleteBlockByPassList, and leave the wrapper with only its own comment. I'm not merging the two texts into one, because they describe different things: the wrapper's calling name versus the real deletion rule. This is comment-only, so no behaviour changes. The only check worth doing is that the XML documentation build no longer flags a duplicate summary.